LINQ to OCL queries sent to the database (PSQuery) do not work. EcoLinqExtender builds and type-checks its own OCL tree and then asks the OCL-PS service for a retrieve condition in PsMode.EcoAbstract. Today the service can only build a condition from an expression string that it parses and checks itself. It cannot take a tree the caller already has, and it cannot pass on the caller's captured constants (such as a local string in a Where) as database values. PSQuery should return the same objects, typed the same way, as MemQuery.

Today the condition-building method in the OCL-PS service does everything inline. It acquires a CheckedExpression from the expression text, context and variable list. It builds a BoldOclLightWeightNodeMaker whose variable resolver returns null for self and, for any other binding, looks up an external variable of the same name (case-insensitively) and returns its DatabaseValue. It then converts the tree, works out the result type and class id, creates a TBoldOclCondition or MetaConditionReturnPlatformQuery, fills RootNode, Env and PSMode, adds the root object's id as context when self is bound, and finally releases the checked expression. Every step is tied to a CheckedExpression that the service itself produced from text.

The LINQ layer instead holds an OclEntry: the expression text plus an OclNode it built from the query and that was checked with SemanticCheck in an OclEnvironment holding its own bindings. It needs a condition plus the static result type, so that it can turn what GetAllWithCondition returns into a typed object list of the query's class. Two things block that. First, nothing accepts a pre-checked node. Second, the variables in such a tree are constants carrying their values in the binding, not named entries in an IExternalVariableList, so the current resolver returns null for them. Their values would then never reach the database.

I will move the body after Acquire into a private CreateCondition. It takes the checked root, the self binding, the root element, the variable list, the expression text, the mode and the platformQuery flag, and it passes the result type out. The existing path calls it inside the same try/finally, so Release still runs. A new public CreateRetrieveCondition(OclEntry, PsMode, bool) calls it with no self, no root and no variable list. It wraps the result in OclConditionAndType. Sharing one body keeps node conversion and context handling identical for text and for trees. Writing the tree back out to text and re-parsing it is the other route, but that would lose the constant values and repeat work the caller has already done.

In the resolver, after the external-variable lookup fails, a binding that IsConstant with a non-null Element gives DatabaseValue(binding.Element). External variables still come first, so the text path behaves as before whenever a name matches. A constant with a null Element still gives null, which is no different from the unresolved case today.

EcoAbstract is not a concrete mode for the persistence layer. When the caller passes it, I resolve it from the result: ObjectList when ElementClass(resultType) is a class, otherwise Element. I do this before creating the condition, so PSMode gets the concrete value. Any existing text-path caller passing EcoAbstract gets the same resolution; that probably is harmless, but it is worth checking. CreateRetrieveCondition throws ArgumentNullException when the entry is null. Because there is no self, no context id is added.

On the LINQ side, the iterator specifiers change to the Ocl-prefixed ones, and the PSQuery result is copied into CreateTypedObjectList of the element class, which ResultType now makes available. A test should run the same Where/OrderBy query, including one with a captured local string, through MemQuery and PSQuery against a SQLite-backed space. It should check that both give the same names in the same order, which shows that the constant reached the database. It should also check that the generated OCL text is as expected.